In the prop-selection refresh loop of PrepareFrameWrapper, the local that holds each toggle's count label is called `tx`, which says nothing about what it is. Its sibling locals are named for their role (`price`, `mask`). The count label should get a matching descriptive name so the loop is easier to read. Behaviour must not change.

For each entry in `propToggleList`, the loop looks up three child pieces by name: "Count_Text", "Price_Text" and "Mask". Two of the locals are named for what they hold, `price` and `mask`, but the count label is a bare `tx`. In the next block I have to remember that `tx` is the count label fed by `InitText(..., "Text_00013")` and formatted with `totalCount - tempCount[i]`, and not some generic text. Renaming it to `count` lines it up with `price` and makes the remaining-count formatting obvious.

This is a rename only. The null check, the `InitText` call and the `string.Format` over the current text all stay the same, just with the new name. `count` is a plain local and does not shadow any field I know of. I will still check that nothing later in the same loop body reads `tx`, because the compiler would reject that. No test is needed beyond confirming it builds and that the count labels still render the same.